The cluster test base gives tests no way to wait for effects that grains deliver without awaiting, such as registration counts or online lists. It also has no short way to get a fresh player the way a real client does. Player tests need both to be reliable and brief.

ClusterTestBase currently holds the fixture and a helper that deactivates idle grains so the next call reloads state from Redis. The new player tests check things that grains send one another fire-and-forget: the data center's registered-role count, the online-players list, and stream notices. A single assert right after the call would race those messages. So I want a polling helper that retries the check with a delay of 50 ms, up to 100 tries, and then asserts once more. That way a failure surfaces as an assertion and not as a loop that never ends. A fixed sleep would be slower when things work and still flaky when they don't.

Every test also needs a new player. I'd rather not copy the AccountKey setup each time, so NewPlayer builds a key from EPID.OfficialFrom and ClusterFixture.Unique("acc") and calls IPlayerCenter.FindOrCreatePlayer, the same path a client uses. The unique key keeps tests from sharing state. NewPlayer needs the grain-interface and Protocols usings. The test that creates a player should confirm it is created once and stays the same player after deactivation.